Selecting a tab by its content type, either by Type or by full type name, throws a null reference error whenever any open tab has no content yet. Such tabs should simply be skipped so that selection still finds the matching tab.

Both selection methods scan Tabs with FirstOrDefault and call n.Content.GetType() on each item. One compares the exact runtime type to tipo. The other compares the upper-cased FullName to tipo.ToUpper(). If any CLTabItem has a null Content, possibly a tab still being built or one whose content was cleared, the lambda throws before a matching tab later in the list is reached. I'll guard each predicate with n.Content != null so empty tabs just don't match. That keeps the exact-type semantics noted in the comment, which differ on purpose from the is checks in GetTab and GetTabContent, and keeps the case-insensitive name match. I'd still check GetTab and GetTabContent for the same pattern, though is checks already tolerate null.

A test should put a tab with null Content ahead of a tab whose content matches and confirm both methods set TabSelectedIndex to the matching tab's index without throwing. It should also cover a list holding only null-content tabs, where no selection change should happen.